The shortcut bar in the village does not reliably show the right caption on its second slot: it should read "Stranger". Only the icons are checked today, so a missing or wrong label slips through unnoticed. Players need the caption to tell the slots apart.

The village test clears UNITY_SCREEN_SIZE and then waits until both short_panel/Bar/4_Item and VillagePanorama exist. It checks only sprites: "arena" on slot 0 and "merchant" on slot 4. After that it clicks slot 4 and waits for the shop screen. Nothing looks at the text of any slot. So the second slot's caption can come out empty, stale or as a raw key, and the test still passes. I suspect the caption is filled from data that arrives later than the icon, or from a lookup that fails. The fix in the game code still needs a look, and I will not guess its shape here.

To pin the behaviour, I will assert that short_panel/Bar/1_Item/View/Label reads exactly "Stranger". An exact match catches a blank label, a placeholder and a wrong entry alike. I put the check next to the existing sprite checks, after the wait. That wait is keyed on slot 4, and I assume the bar is built in order, so slot 1 is probably present by then. If the label is set asynchronously, a WaitFor on the text would be more robust than a bare Assert.Equal.